The RP1210 enum member names are clumsy and hard to read. They repeat the type prefix, as in `RP1210SendCommands.RP1210_Send_Command` and `RP1210_Get_Wireless_Module_Type`, or they are long sentences, such as the app-packetizing and ioctl command names. Callers and docs should read cleanly and follow .NET naming. Every call site that sends the generic driver command to the adapter needs to move to the clearer names, and its behaviour must not change.

This file talks to the adapter's wireless settings through `rp1210.SendCommand` in three places. The write path copies the request into a 2048-byte buffer and passes the request length. The read path passes the whole buffer length so the driver can fill in the reply. The factory-defaults reset sends the single byte 0xFE with no frame. All three use the member `RP1210SendCommands.RP1210_Send_Command`. When the enum members are renamed, that member becomes `GenericDriverCommand`, so these call sites have to follow or the file won't compile. I only swap the identifier. The lengths, the buffers and the non-zero `nRet` error handling through `GetRp1210ErrorText` stay exactly as they are.

I keep the renamed members at the same numeric values, so what reaches the driver doesn't change. I don't add obsolete aliases, because the old names would then live on and the cleanup would be pointless. The same rename touches a sibling file with the same three paths plus the module-type query, which moves to `GetWlanModuleType`. The packetizing status becomes `Off`/`On`, and `RP1210ApiIoctlCommands` becomes `RP1210IoctlCommands`. I still need to search the project for any other uses of the old names. For tests, it's worth pinning the renamed members to their numeric values, so a later reorder can't quietly change the command code sent to the adapter.